The dialog that asks which range an attack was made from has a header label that is too short. When the attack description runs to more lines, it gets clipped or crowds the range radio buttons below it. The header needs room for a longer description, and everything beneath it should still sit in place and stay fully visible in the window.

The dialog is built in code. labelAttack sits at (12, 9) and is 260 by 40. The radio buttons for the ranges start at y = 54 and each one sits 22 pixels below the last. buttonOK is at y = 190, and the client area is 284 by 224. Forty pixels of label height gives only a couple of lines of text at the form's font. A longer attack description therefore overflows the label or runs into the first radio button. The label text probably got longer elsewhere, but that still needs a look.

I'll make the label 56 high, a gain of 16 pixels, and move everything below it down by the same 16. The radios then start at y = 70, buttonOK moves to y = 206, and ClientSize grows to 284 by 240, so the bottom margin stays as it is. Widths, x positions and the 22-pixel spacing stay unchanged. I considered AutoSize or a layout panel, but that would make this hand-built form size itself differently from the rest of the layout; a fixed shift is simpler and easy to predict. The button's y is fixed rather than computed from ranges.Length, so if more ranges are added later the layout will have to be checked again. I'll test by eye: open the dialog with a long description and confirm that the text isn't clipped and nothing overlaps.